When standard pay amounts are excluded, the job allocation on the employee payment template line still includes the standard pay amount times the hours. The allocation should add the standard amount only when standard pay amounts are included, so excluded amounts stop inflating job allocations.

Right now, when an existing allocation for the source line's job is found, the code removes it and rebuilds it. It computes the amount as the source payroll detail line's Amount times totalHours, plus the previous allocation amount, and rounds to 2 places. The comment even says this happens when standard pay amounts are excluded. That is the bug. With exclusion on, the template line's job allocation still carries the standard-pay portion, and it disagrees with the excluded setting.

The smallest fix is to use the existing _includeStandardPayAmounts field in that single expression and contribute 0 when it is false. The previously booked timesheet amount is still carried over and rounded. I'm keeping the remove-and-re-add structure so the job allocation is still rebuilt either way. I'll also update the comment. Other places that use the standard amount probably need a look for the same flag. A test should check that with exclusion on, the allocation equals only the prior timesheet amount, and that with inclusion on, it equals Amount × hours + prior, rounded to 2.